Any test that needs a logged-in player has to repeat the whole walk from StartupScene through the login screens to the home screen. A single reusable way to get the game into MainScene as a logged-in player is wanted, so login-dependent tests stay short and consistent.

Right now the Game test harness can start a scene, run frames until a condition holds and find views, but has no way to log in. The login test drives everything inline. It clicks OK on StartupView, waits up to 600 frames for LoginView, skips the SDK and waits for LoginInputView. Then it fills Name and PSW, clicks login and waits up to 900 frames for HomeView, with a long hand-built failure message. Every later test past login would have to copy that sequence.

I'll put the sequence into Game as one method with name and password defaulting to "player" and "secret". Each wait gets asserted, with Log as the message, so a failure points at the step that stalled. I'll keep the 600 and 900 frame budgets from the current test. The happy-path test then shrinks to one call plus checks for Auth/Login, User/IntoGame and the saved account name. The refusal test still needs the manual steps, because it stops at the input view.